The polyline drawing code in the XamlToPng renderer keeps its parsed point list in a local variable named with a typo, `poins`. Sibling classes have similarly unclear names. The names should be corrected so the drawing logic reads clearly and is easy to maintain. Rendering output must stay exactly the same.

Right now `Draw` walks the root node's attributes. It parses `Points` into a local `PointCollection` named `poins` and reads the stroke colour. Then, when `bShow` is set and the collection is not null, it builds a one-pixel `Pen` from `ColorTranslator.FromHtml`. Each coordinate is truncated to int, and a line is drawn from the previous point to the current one for every index after the first. The misspelled `poins` shows up in the declaration, the assignment, the null check and the loop. I'm renaming it to `points` at every use and leaving the logic alone. The aim is readability, not behaviour.

The same cleanup belongs in the shape class, where `bc` should become `brushConverter`. It also belongs in the arc parsing, where `swStatus` and `wide` hide which one is the large-arc flag and which is the sweep flag. The existing comment says large-arc comes first, so the names should follow that. `bc` is protected, so any derived classes that use it probably need a look and an update. A regression test should check that a polyline with a few points still draws the same segments, with truncated coordinates and the same colour.